The Android fragment code is hard to read because of unclear local variable names. In the video list fragment, a counter called `cntarr` in one method and `cnthere` in another both count videos that are not downloaded yet. `videoIdapi` holds the next video to download, and `nextvideoView` is a FragmentTransaction, not a view. The same kinds of names turn up in the other fragments too. The names and the small redundant bits of code should be cleaned up so readers can follow the download-all flow and the navigation. The app's behaviour must not change at all.

In the video list fragment, two methods walk the video list and count entries whose `LocalFileExists` is false. In the one that falls back to an empty list when `videos` is null, the counter is `cntarr`. In the download-completed handler it is `cnthere`. In both places `homanyDownloaded` is computed as the total count minus that counter, so the counter really means "not downloaded". The completed handler also keeps `videoIdapi`, the `VideoId` of a not-yet-downloaded video in the list. When `downloadall` is "true" and there was no error or cancellation, that id goes to `setWebClientDownload`. `gotoVideo` names its FragmentTransaction `nextvideoView`, which suggests a view. `NewInstance` builds the fragment in a temporary variable and then just returns it.

I'll rename the counters in both methods to `notDownloadedCount` so the meaning matches the arithmetic. `videoIdapi` becomes `nextVideoId` and `nextvideoView` becomes `transaction`, and `NewInstance` returns the new fragment directly. I'm not extracting a helper for the duplicated counting loop. That would change the code's structure, and this pass is meant to be a pure, low-risk rename.

The order and conditions must stay exactly as they are. `homanyDownloaded` and `outOfHowMany` are still assigned inside the loop, so with an empty list they keep whatever values they already had. That quirk should survive unchanged. `gotoVideo` still calls `AddToBackStack(null)` twice on the same transaction. That is odd, but changing it would alter back navigation, so I keep both calls. The `foundnext && nextVideoId > 0` guard and the `mDownloadAllBtn.Enabled = true` fallback also stay as they are.

The same cleanup applies to the sibling fragments:
- Transactions named `nexticdDetailView` or `fm` become `transaction` or `ft`.
- `pinFrag` and `microcephalyFrag` get names that match what they hold.
- A duplicated string assignment and a stray semicolon are removed.
- The literal `08` becomes `8`.
- The magic `50` for anatomy becomes the `BodyPart.Other` cast. That is probably the enum's value 50, but I should confirm it before relying on it.
- A redundant `(int)` cast on an int parameter and an unused AndroidX using directive go away. I should check the removed using isn't needed by anything else in that file.

Since the intent is no behaviour change, there is nothing new to unit-test. What matters is a clean build and a manual check:
- The downloaded count reads the same.
- Download-all still chains through the list and re-enables the button on error or cancel.
- Tapping a video still opens the player with the same back-stack behaviour.